The node adorner that draws resize and rotate handles is hard to maintain because its helpers have short, meaningless names. Creating the handles, finding a handle's center, starting, continuing and finishing a resize or rotation, and stopping auto-scroll all go through two-letter calls, and a private boolean is just called "flag". Anyone reading the drag handlers has to jump to each helper to learn what it does. I want these members to have names that say what they do, with resizing, rotating and auto-scroll behaving exactly as they do today.

Right now the adorner's constructor calls pe(addFlow) to build its thumbs. The resize drag-started handler gets a point from ph(thumb) and passes it to oy. The drag-delta handler also starts from ph(thumb), adds the horizontal change, and calls pa with the point and the thumb's HandleIndex, unless TryAutoScroll takes over. The drag-completed handler calls oz before clearing IsResizing. The scroll timer tick calls pa with the scroll delta added, or AutoScrollManager.ca() once scrolling ends. Rotation works the same way through pb, pc and pd. The logic is fine. The problem is only that none of these names tell a reader anything.

From how each call is used, I can name them. pe creates the handles, so CreateHandles. ph returns a point that the comments describe as the handle's own position, so HandleCenter. oy, pa and oz are the begin, move and end steps of a resize, so BeginResize, ResizeTo and EndResize. pb, pc and pd are the same three steps for rotation, so BeginRotate, RotateTo and EndRotate. ca runs when auto-scrolling is no longer needed, so Stop. For the field, its comment only says that code elsewhere sets and clears it. I'm naming it isCancelled because I believe it marks an interrupted operation, but I need to check its uses before I settle on that. If it turns out to mean something else, the name has to follow the real meaning. A plain mechanical rename is better than also reorganising the helpers, because it keeps the change easy to review and leaves behaviour alone.

The definitions of these helpers, the field's uses, and AutoScrollManager's method all probably live outside this part of the file. Each definition and every caller must be renamed together, or the build breaks. I also need to look for anything that finds these members by name, such as reflection or string lookups, since the compiler won't catch those. If AutoScrollManager's method is visible outside the assembly, renaming it could break callers, so I need to check its visibility.

Two comments, in the rotate drag-started and drag-completed handlers, still mention pb and pd. They should be changed to the new names so they don't point at methods that no longer exist. One fact must survive: IsRotating is cleared before the end-of-rotation helper runs, and that helper relies on it.

Since behaviour shouldn't change, the main check is that everything compiles and that resizing and rotating act as before. In particular, I'll check that dragging a handle with CanSizeItems enabled resizes by exactly the drag amount, that auto-scroll during a resize still applies the resize only once per move, and that rotation still ends with IsRotating false before the end step.